Callers that size a layout around one of our custom text views cannot ask the view how tall its text needs to be at its current width. This matters most when a different typeface will be used. Callers need a way to get that height, limited to a maximum, so they can size or clip it without measuring the text themselves.

The control already has SetCustomTypeface and sets its typeface from FenrevioTypefaceAttribute in Init. It offers no way to report how much vertical space its text needs. I'll add GetRequiredHeight(context, maxHeight, typeface). It builds a TextPaint at the view's TextSize and uses the passed typeface, or leaves the paint's default when null. It measures the full text on one line, then divides by the content width (Width minus horizontal padding) and rounds up to get the line count. Height is lines times TextSize plus vertical padding. This is a rough estimate: it ignores word wrapping and line spacing. A StaticLayout would be more exact, but I'm keeping it cheap for now.

Edge cases: a zero or negative width (the view is not laid out yet) counts as one line, and null Text measures as empty. The result is capped at maxHeight, but never below one TextSize, so a tiny maxHeight still leaves room for one line. The context parameter is not used yet. A test should check the one-line fallback at zero width, the rounding up of lines, and the floor on the cap.